The interpolation editor dialog's event handlers and its Dispose override use parameter names such as A_0, A_1, __unnamed000 and __unnamed001. These names say nothing about what the arguments are, so anyone reading or debugging the dialog has to work out which is the sender and which is the event data. The same is true of the flag that Dispose checks. Please give these parameters the standard .NET names that the rest of the WinForms world uses. Behaviour must not change: every handler should fire and act exactly as it does now, and disposal should clean up the same way.

Today the handlers in this dialog work correctly, but their signatures are hard to read. visualisationPanel_Paint, interpolationComboBox_TextUpdate, interpolationComboBox_DropDown, splineCheckBox_CheckedChanged, zoomExtendsButton_Click, cameraZoomExtendsButton_Click and the four samplePosButtonN_Click methods all take (A_0, A_1). The FormClosing handler takes __unnamed000 with e, and the FormClosed handler takes sender with __unnamed001. The sealed Dispose override takes a bool A_0 marked [MarshalAs(UnmanagedType.U1)] and branches on it with "if (A_0)". None of these names says what the value is, and the mix of conventions within a single class makes it look inconsistent.

I'll rename every event handler parameter pair to sender and e, which is the WinForms convention. I'll rename the Dispose flag to disposing, following the standard dispose pattern. This is not a problem in the sense of a defect. The need is purely about readability and consistency. The partner file that handles the resize, combo box selection, time text boxes, save button and mouse events gets the same treatment, so the whole dialog ends up uniform. In that file the visualisationPanel_MouseDown, visualisationPanel_MouseMove and visualisationPanel_MouseUp handlers already name their second parameter e, and only the first parameter needs changing.

A larger cleanup is possible, such as reworking the handlers or merging the four near-identical samplePos handlers. I won't do that. Renaming only is enough, because parameter names play no part in delegate compatibility. The event wiring, probably in the designer code that subscribes via method groups, binds on signature types alone, so it keeps working untouched. Keeping the change to names means it carries no behavioural risk and is easy to review.

There are a few edge cases to check.
- Within each renamed method body, a local or lambda parameter already called sender, e or disposing would now clash or shadow. The bodies I'm touching look short, but I should confirm none declares such a name.
- The Dispose body references A_0 in its condition, so that reference must change together with the signature. The MarshalAs attribute stays on the parameter exactly as it is.
- cameraZoomExtendsButton_Click and the samplePosButton handlers are public. If any caller elsewhere invokes them with named arguments (A_0: ..., A_1: ...), that call would stop compiling. That is unlikely, but it still needs a quick search across the project.
- The same search is worth doing for Dispose, although callers normally pass the flag positionally.

Nothing else should need to change. XML doc comments on these methods don't use param tags referring to the old names, so no documentation goes stale. The HandleProcessCorruptedStateExceptions attribute and the try block inside Dispose stay as they are. The FormClosing and FormClosed bodies keep referring to the same objects through their new names.

For verification, the key test is that the project builds cleanly with no new warnings about shadowing. A behavioural check should pin down that nothing moved. The visualisation panel still repaints from the buffered graphics. The interpolation combo box still autocompletes and refreshes its dropdown. Toggling the spline check box still redraws, and zoom extends still works. Each sample button still fills its camera text box with the current camera position. Closing the dialog still runs the FormClosing and FormClosed logic, and Dispose(true) still runs the managed cleanup path.